The SXF importer's partial class is hard to maintain. Its fields and several private helpers have short, meaningless names such as `ou`, `oy`, `pa`, `pe`, `pf`, `pg` and `pn`, and methods such as `aw`, `ax`, `a` and `v`. Reading the sheet-import and file-reading paths means constantly cross-referencing what each letter holds.

We want every member of the importer, across all of its partial files, to carry a name that says what it holds or does. Import behaviour must stay exactly the same, so that future fixes to sheet placement, hatch handling and progress reporting can be made with confidence.

The `SxfImporter` partial class keeps its state in fields named with one or two letters. In this file, `aw` takes a `SheetStruct`, picks the world container from `ou`, and optionally finds or creates a `PlanSetSheetView` named after `oy.ImportDestinationPlanSetName`. It then sets `pe` to whether the container is a `WorldView`, stores the container in `pg`, and builds a scaling matrix in `pf`. `ax` checks the file type through `SxfImporter.a` and reports progress through `v`. It then walks the assemblies, bumping `pa` for every assembly and feature and filling `pn` from `sfigorg` entries with flag 1 or 2. For a `sfig_locate_feature` it fills `pd` and recomputes `pf` from the locate's translation, rotation and ratio. None of this can be followed without tracing each letter back to `InitVariables`.

The fix is a pure rename, and every partial file has to agree on the new names. `ou` becomes `project`, `oy` becomes `settings`, `pe` becomes `enabledHatchFill`, `pg` becomes `memberManagement`, `pf` becomes `pcaTransformMatrix`, `pa` becomes `importedSfcLayerId`, `pd` becomes `exportedSfcLayerDescription`, and `pn` becomes `hatchStyleDicTableForRead`. The methods become `ImportSheet`, `ReadSxfFile`, `SxfExtnNo` and `UpdateProgress`. I follow the naming the other partials are adopting for the same fields, such as `InitVariables`, `CloseDataBase`, the constructor and `LoadSxfExAttribFile`, so that one identifier means the same thing everywhere.

I am deliberately not restructuring anything while renaming. The code hints at tidier shapes, such as folding the three nearly identical assembly loops in `ReadSxfFile` into one helper or splitting plan-set lookup out of `ImportSheet`. Mixing those into a rename would make it much harder to confirm that behaviour is unchanged. The conditions stay as they are: the `fileType != 1 && fileType != 2` guard, the `orient == 1` landscape test, the case-insensitive plan-set name comparison, the `Length == 0` check on the description, and the 0.001 scale factors. The only thing that changes is the identifiers those lines refer to.

Edge cases are mostly about collisions. Renaming `pg` to `memberManagement` puts a field and a local of the same name side by side inside `ImportSheet`. Every assignment therefore needs an explicit `this.memberManagement` so the local does not silently assign to itself. Likewise `ou` becoming `project` means `InitVariables(Project project)` must write `this.project = project`, and `CloseDataBase` should read `this.project` rather than its parameter. Any remaining reference to an old letter field name in a file not yet updated will fail to compile, unless that name is declared locally there, as `out IntPtr pp` is in the block reader. That failure is useful, but I still need to sweep the other partials for leftovers.

Beyond this file, I need to check every partial that touches these fields, including the block/curve reader, the attribute XML loader, failure reporting and the constructor. I also need to look for reflection or string-based access to member names. That is probably absent, but it still needs a look. Resource keys such as `SxfReadingFile` and `SxfUnsupportedFile` are strings and must stay untouched.

Tests should pin down that behaviour is identical. Importing a known SXF file should produce the same members, the same plan-set sheet when `ImportAsSheet` and a destination name are set, and the same transform. That transform should come out as `PlotScale * 0.001` for a world view and 0.001 otherwise, or the locate-derived matrix when an sfig locate matches. A file with an unsupported extension should still raise `ImportException`. A test should also confirm that the hatch-style dictionary is empty after `ReadSxfFile` returns or throws, since the `finally` block clears it.